Several behaviours of the budget-activity code have no tests. These are how an activity's payee, memo and outlay code are resolved across the case, item, award, payment and payment-line levels; how passed entrust and subsidy links are copied into the Report6 and Report7 tables and removed again; and how a year's report 06 footnotes are built and stored. They feed printed reports and the approval page, so a regression would go unnoticed. I want tests that fix the current expected results, including repeat runs, so later changes can't quietly break them.

BeltaLor already has tests for key building, such as GetActKeys producing the long colon-joined key. Nothing checks what GetActDefData returns for an activity at each depth, or what the report-table helpers write. I'll put the new tests in numbered sections that match the existing layout, ahead of the flag converters section.

For payee and memo, the rule I want to fix is that the deepest level given wins. The test seeds one activity with a distinct payee and memo at every level: actMain, actMain1, actmain2, actPay and actPay1. It also adds visa rows carrying outlay codes '0201', '0202' and '0203'. Asking for the case, the item, the award, the payment and the payment line should each return that level's own text. The payment line is the subtle case. actPayVisa1 has no outlay code of its own, so the line should report its parent payment visa's '0203'. A comment in the test will say so, because that fallback is easy to lose in a query rewrite. Using distinct Chinese strings per level means a join to the wrong table shows up at once.

For the report tables, I'll copy the approval page's pattern. The copy calls share one SqlConnection and SqlTransaction, and the transaction is committed. The whole block runs twice, because the page can save again and duplicates would inflate the report. There are three links. 28051 is passed with a creator, 28052 has PassFlag "0", and a subsidy link 28053 is passed. After two rounds, Report6 should hold exactly one row for the activity. That row carries the key parts, the previous case number, the payee, V2Money, gov_y, memo1, CreateUser, PrjCaseKeys and AutoSaveFlag "1". So the unpassed link is skipped and the copy does not duplicate. Report7 should hold the subsidy's organisation, amount and finish flag. I'll compare the Report6 row as one pipe-joined string built in SQL so the whole mapping fails together, with the money cast to int so decimal formatting doesn't matter. After that, AutoDelReport6Data and AutoDelReport7Data should leave both tables empty for that activity.

For footnotes, I'll use year 128 so no other test's memos leak in. Two entrust memos go in with order values 2 and 1, in that order. GetAllMemoDT should fold them into a single row with memoNo 1, numbered by that order value rather than by insert order. Each entry is "註n：" plus the text and ends with vbCrLf. Calling UpdateCodReportMemo twice should still leave one codReportMemo row for RptCode '06' with that same text. That is again a check against repeated saves piling up rows.

Edge cases I'm deliberately covering: the missing outlay code at the deepest level, an unpassed link, repeated saves both inside a transaction and outside one, and footnote ordering that differs from insertion order. Section 6 is left for later, and its number is skipped so the existing section numbering holds.

Nothing here should need production changes if the code already behaves this way. If any assertion fails, though, the fix belongs in BeltaLor or Report6, not in the test. It probably also needs a look whether the DAL InsertData helpers used for seeding accept the named optional parameters I pass. Likewise, the test database schema may need to include Report6, Report7, codReportMemo and the actPay1 and actPayVisa1 tables.